Task item images in the printed report do not sit centred in their columns. After the first picture in a row, the following pictures drift sideways, and the next row starts from the wrong place. The image sub-report also fails to prepare when no report collection setting is given. Each picture should be centred in its own column whatever its width, with every row starting afresh, and the sub-report should work both with and without a setting.

When the image sub-report lays out pictures, it works out the centring offset, `(_imageWidthInPx - WidthF) / 2`, and adds it to `_position`. It then writes the result back into `_position` itself. So the running layout cursor takes on each picture's centring shift, and every later column or row is measured from an already shifted base. The row logic also tests `i % 2` in two places even though the code has an `_imagesPerRow` value. That decides which picture starts a row, and so which one gets the top padding and goes into the picture and label caches. Separately, `PrepareSubReport` builds `_defaultFont` from `_setting` without checking it, which probably fails when the setting is null.

I'll keep `_position` as the plain column cursor. The centred point goes into a local that is used only for the picture box's `LocationF`. The description label already takes its X from the picture box, so it follows along. Both modulo checks should use `_imagesPerRow`. The font is built only when a setting exists. It is worth checking that nothing later relies on `_defaultFont` being non-null.

The test uses three images of 20, 100 and 30 mm, two per row, with 88 mm columns. I'll run it with and without a setting, host the sub-report in a master task-item report, export it, and check that the last caption appears. The picture X positions should come out as 340, 880 and 290. This pins down the centred first column, the second picture squeezed to the full column width at the column origin, and the third picture centred again at the start of a new row.